Screens react to special actions aimed at other screens: calling specialAction for one screen name reaches every screen. Also, a movie hidden through its outro and later shown again does not replay its intro and loop. Both should work as expected: only the named screen gets the action, and a re-shown movie starts over. A group's image can also be cleared, and that needs test coverage too.

Today specialAction(screenName, action) ignores screenName. It walks every item and calls specialAction on each ScreenSuperclass, so screen "b" receives "wave" meant for "a". I'll look the screen up with getItem(screenName) and cast it to ScreenSuperclass. If the lookup or the cast fails, nothing happens. That is better than filtering inside the loop by name, because names are already resolved through getItem. For the movie, the outro completion path clears isVisible but leaves currentState unchanged, probably still at the outro state. A later setVisiblity(true) then has nothing to restart. Resetting currentState to EMovieState.NOT_PLAYING right where isVisible is cleared puts the movie back at rest, so showing it again runs the intro and then the loop.

The tests should pin down three things. After "wave" goes to "a", b.got must still be empty. After the outro finishes and the draw list is empty, setVisiblity(true) must draw "intro" on the next frame and then reach MAIN_LOOP. I also want a ComponentGroup case where setImage(null) stops the texture from drawing while the label keeps its rect. Whether the group code already handles a null image still needs a look.